Two drawing faults show up in owner-drawn menus. A checked or radio-checked item's glyph can be invisible: whether it shows seems to depend on the user's system menu colours, not on anything the menu provider controls. And a caption wider than its item wraps onto extra lines, so text spills into the top of the item, outside the single line it was measured for. Check and radio glyphs should always be clearly visible, and captions should stay on one line. Tests should also cover how top-level bar items look when opened and when hovered.

In `DotNetMenuProvider`, the check and bullet glyphs are painted into a small bitmap with `ControlPaint.DrawMenuGlyph(g2, rect, glyph)`. The overload without colours probably takes the system menu text and background colours. The corner pixel's colour is then made transparent, so only the glyph's own pixels remain. Because of that the result depends on the current theme. If the system colours are unusual, the glyph can come out in a colour that disappears against the checked background, or the corner pixel can share the glyph's colour. Passing `Color.Black` for the foreground and `Color.White` for the background fixes both colours. The glyph is then always dark, and the transparent corner colour is always white, whatever the theme. A different theme-aware palette would not fix the problem, because the dependency on the theme is the problem.

The caption is drawn with `menuStringFormat`. Its flags are only `NoClip`, plus `DirectionRightToLeft` in right-to-left layout. With no `NoWrap`, GDI+ breaks a long caption across several lines inside a rectangle measured for one. With centred line alignment, which I expect here, that pushes the first line upward into the top edge of the item. I add `NoWrap` in both branches and keep `NoClip`, so the text stays on its measured line even if it runs past the right edge. `shortcutStringFormat` stays as it is, since shortcuts are short and right-aligned.

For the tests, I add a small helper in `MenuTests`. It scans a rectangle and reports whether any pixel has brightness under 0.3. The existing checked-item test then also asserts that the area from (5,4), 16 by 16, contains dark pixels. I run the same check again with `RadioCheck` set, so the bullet path is covered too. For wrapping, I draw an item with a long caption ("Open the recent file list") and assert that the top five rows across 150 pixels have no dark pixels. I put this before the switch to `RightToLeft.Yes`, so it exercises the left-to-right branch.

Separately, nothing yet pins down how a top-level `MainMenu` item with `SetDrawSpecial` looks. When selected, it should show as an open tab. That means a `MenuMargin` fill, `ControlDarkDark` edges on the left, top and right, and no bottom border, so row 22 stays margin-coloured. Drawing it should also record `lastItemWidth` as 150. When hot-lit, it should show a `HotBackground` fill with a `HotBorder` frame, and `lastItemWidth` should go back to 0. I still need to check that the provider's bar-item path already behaves this way. If it doesn't, the new test shows where it differs.

The brightness threshold of 0.3 is loose on purpose: antialiased glyph edges shouldn't decide the result, but pure black must.